The prerequisites-check form no longer builds. The shared table-name enum now spells the bill-of-materials member in the singular, but this form still uses the old plural name in two places. The unqualified call that pumps messages while waiting for the precheck worker to finish is also no longer resolved correctly by the compiler. The form should compile again and behave as before, including the "Artikelstücklisten" label in the check grid.

The form builds a list of tables to check, `BPCHECK_Tabellen`, from `BPTabellenname_Auswahl` members. It then maps each member to a display text for the grid through a `Select Case`. Both places refer to `ARTIKELSTUECKLISTEN`. The enum member is probably now `ARTIKELSTUECKLISTE`, so both references fail to compile. I will rename both and leave everything else alone. I keep the display string "Artikelstücklisten" as it is, because users see that text and the rename is only internal. I could add an alias member to the enum instead, but that keeps two names for one table, which is worse.

The wait loop spins while `BGWPrecheck_Status = BGW_Status.LAEUFT` and calls `Application.DoEvents()`. It exits early once `Abbruch_Angefordert_Counter > 3`. Something in scope probably now also answers to `Application`, perhaps a project namespace or another imported type, so the bare name no longer points at the WinForms class. I will spell out `System.Windows.Forms.Application.DoEvents()`. That fixes the call at this site and does not depend on how imports are ordered. Changing project-wide imports instead could break other files. Other forms that call `Application.DoEvents` or use the old enum name probably need the same fix, and I still need to search for them.

To verify, the project has to compile. The precheck grid should still show an "Artikelstücklisten" row for that table. The cancel loop should keep the UI responsive and should still stop after more than three cancel requests.